Several places in the metadata code use cryptic local names such as x, a, bv and gg, and a field name whose casing does not match its property. The aperture display name and description code also casts each collection item to ApertureQuantified even though the item appears to be that type already. I'd like these spots tidied so the code reads clearly and is easier to maintain. The labels and descriptions users see must stay exactly the same.

In the aperture property descriptor, DisplayName and Description both take this.collection[index] into a local named x, using an `as ApertureQuantified` cast. They then build the label. If Number is int.MinValue, the label is "Aperture" or "Aperture: " plus Name. Otherwise it is "Aperture: " plus Number, with " : " plus Name added when Name is non-empty. Description also appends ", Type: " plus the Type when Type has a value. When the index is past Count, DisplayName returns "Aperture" and Description returns an empty string. The name x says nothing about the value. The cast is probably redundant, because the collection's indexer seems to already yield ApertureQuantified. It also hides a mismatch: a failed `as` gives null, and that would fail later as a null dereference.

I'll rename x to aperture and assign the indexer result directly, with no cast. If the element type were not ApertureQuantified, this would no longer compile, so the compiler confirms the assumption. A null element would still throw on the first member access, just as it does now. The string expressions stay as they are; I am only changing the variable name inside them.

The same cleanup belongs elsewhere. In the type converter, a becomes aperture. In the point-valued properties, bv and gg become names that match the property they read, such as beamShift, beamTilt and fibSteering. beamdiameterField becomes beamDiameterField, which also makes the comment about the casing mismatch obsolete. A test should pin down the exact DisplayName and Description text for four cases: Number set to int.MinValue with and without a Name, a real Number with and without a Name, Type set and unset, and an out-of-range index.